In the C# conic wrappers, Geom2d_Parabola.SetFocal does not rethrow a native error raised during the call. The same is true of the circle, ellipse and hyperbola radius setters. A rejected value such as a negative focal length therefore goes unnoticed, or it surfaces at some unrelated later call. These setters should throw right away, the way the other setters do.

Today SetFocal calls OCCwrapCSharpPINVOKE.Geom2d_Parabola_SetFocal and returns. Its doc comment even says that no pending-exception check follows. The neighbouring setter just above it, and SetParab2d, check SWIGPendingException.Pending and throw Retrieve() after the native call. The cause is that this one method lacks that check. A native exception stays parked in the pending slot until some other wrapper happens to look. That is misleading, because the error gets blamed on the wrong call. The same gap exists in SetRadius on Geom_Circle and Geom2d_Circle, and in SetMajorRadius and SetMinorRadius on the 2D and 3D ellipse and hyperbola classes. I'm fixing all of them together.

I'll add the same one-line Pending/Retrieve check after each native call. This matches the existing pattern rather than introducing some wrapper helper. I'll also drop the stale comments, or reword the one on Geom_Hyperbola. The interface file that generates these wrappers probably needs the matching exception handling, or regeneration will undo this. A test should call SetFocal with a value the kernel rejects and expect a managed exception from that call. It should also check that a following, unrelated call does not throw.